The mini-game tests build the game console, spinner and rocket openers themselves, from typed add/set lines. So they test furniture the tests made up, not what a player meets in the house. The tests should use the openers as they really stand in the room where the cat plays. They should reach that room the way a player does, so that wiring errors in the real room prefab get caught.

Right now `Opener` picks a set of lines by name and runs each through `Engine.Apply`: 游戏机 gets a BoxCollider, showUi_anim and a showUIPath of MiNiGamePanel. 转盘 gets zhuanPan plus a 光 child. Anything else becomes 火箭 with HuoJianOnBtn and huojianPanel. It then calls `Engine.Step()` and looks the object up. If the real room prefab is missing a component, or has a wrong panel path, these tests still pass, because they put together their own version.

Instead I'll call `Map_xinshoucun_Manager.instance.changeScene(3)`, since room 3 is where the cat plays. Then I'll wait a second with `Engine.Wait(1)` and `Engine.Find` the name. I'll keep the helper's signature so the callers don't change. The UI tests get the same treatment through their own `Room(n)` helper. One point still needs checking: that room 3 really holds all three objects under exactly these names. The tests should pin down that each opener, tapped where it actually sits, opens its real panel.